The cloud system code reaches the server clock through a fully qualified path under selneRo.Project.Assets.Scripts.DataManager. That clock is moving to selneRo.GameLogic.GameStrategy, so these references need to follow it. Otherwise the files stop compiling, and auction-end checks depend on them.

The ended check returns true when the item is null. Otherwise it picks a winner: the winnerId argument if it is zero or more, else the item's own winnerId. The item counts as ended if that winner is above zero, or if its endTime has nonzero Ticks and ServerTime.CurServerTime is later than endTime. The clock is named by its full selneRo.Project.Assets.Scripts.DataManager path. If ServerTime now probably lives in GameStrategy, that path breaks. I could swap in a new full path, but a using for selneRo.GameLogic.GameStrategy plus the short name ServerTime reads better. It also matches what I am doing across the other cloud system files.

Several of those files still import the DataManager namespace. If any ServerTime remains there, the short name becomes ambiguous, so that needs a look. The logic must not change. A test should confirm that a past, nonzero endTime ends the item, that a zero endTime does not, and that a non-negative winnerId argument overrides the item's value.